The helpers that build our common exceptions have names that read like the exception itself: NotSupported, UndefinedCollection, TooManyRestrictions, and so on. A few also use a different style, such as createGeneric, IsEmpty and IsCatchableExceptionType. At call sites it is unclear whether a helper throws, returns an exception, or tests something. This is how a bare CEM.UnsupportedVersion(...) call in the schema code came to look meaningful. We want consistent, self-describing names across all providers (Oracle, DB2, SQL Server and the common layer), with behaviour left exactly as it is.

In this schema-collection code, each failure path calls a CEM helper and throws what it returns. That covers over-long restrictions, too many restrictions, an undefined collection, a required restriction that was not given, a missing restriction default, and the fallback for unsupported populate mechanisms. The query path has a catch block that rethrows anything `CEM.IsCatchableExceptionType(e)` rejects and wraps everything else with `CEM.QueryFailed`. The names are nouns, so nothing at the call site says they only construct an exception. The version-range branch shows the cost. It calls `CEM.UnsupportedVersion(collectionName)` and discards the result, and only the comment explains that the next line throws UndefinedCollection instead.

I am renaming the factories so that every one starts with Create: `CreateNotSupported`, `CreateTooManyRestrictions`, `CreateUndefinedCollection`, `CreateUnsupportedVersion`, `CreateRequiredRestrictionNotSpecified` and `CreateMissingRestrictionDefault`. The predicate becomes `IsNotFatal`, which says what the catch block is deciding. Elsewhere, `createGeneric` becomes `CreateExceptionByType` and `IsEmpty` becomes `IsNullOrEmptyString`. Overloads that take an inner exception get a WithInner suffix, as with `CreateHelperNotFoundWithInner` and `CreateInvalidConnectionOptionWithInner`. The alternative the code suggests is to rename only the odd ones out, such as createGeneric. That would leave the noun-style names, which are the real source of ambiguity, so I am going for one convention everywhere.

This is a rename only. The unused `CreateUnsupportedVersion` result stays exactly as it behaves today. Whether that branch should throw is a separate question for another change. `CEM.QueryFailed` keeps its name in this file, and I still need to check whether it should follow the convention. Every provider that calls these helpers has to be updated together, or the build breaks: the Oracle, DB2 and SQL Server schema and parameter code, the read-only collection, the GSS and DTC loaders, and the TDS SSL setup. In one common file I also drop the `using CEM = MiviTra.Utils.CommonExceptionMessages` alias and still refer to `CEM`, so I need to make sure `CEM` resolves from `MiviTra.Common` there.

Tests should confirm that the whole solution compiles and that the renamed methods return the same exception types and messages. `IsNotFatal` must classify exceptions exactly as the old predicate did, so fatal ones are still rethrown unchanged. An unknown collection name and a name outside every version range should both still end in the UndefinedCollection error.